The design report code no longer builds against the shared enum definitions. It still writes `Enums.Ultra_Type`, `Enums.LogType` and compares the action's cache setting against `Cache.None`. The enums are now used without the `Enums.` prefix, and the action cache value has its own enum. The file should compile again and keep behaving the same: the preview button opens blank, cache checks are unchanged, and warnings still show.

Right now this file reaches the preview button's target type through `Enums.Ultra_Type._Blank` and the warning notice through `Enums.LogType.Warning`. It gates `UltraPage.SetPageCache` on `RunOption.ActionItem.ActionCache != Cache.None`. The shared definitions have moved, so those references no longer resolve. Other pages such as FramePage, AppPage and the DraWord pages now compare `ActionItem.ActionCache` against `ActionCache.None`. So the cache enum this file should use is `ActionCache`, and `Ultra_Type` and `LogType` are reached directly by name. I'm making the same rename here rather than adding aliases or a compatibility wrapper under the old `Enums` prefix. The rest of the codebase is converging on one spelling, and keeping two would invite drift. I still need to confirm that the right namespace is already imported in this file, so the bare names resolve without ambiguity.

The logic itself should not change. The preview button still gets the `_Blank` target. The null check on `ActionItem` still guards the cache branch, so a missing action item returns the page uncached. A failed `SqlResult` still turns into a warning notice. The main risk is semantic: `ActionCache.None` has to mean the same "no caching" that `Cache.None` did. If it does, any non-None setting still caches. To check this, I would build the project and then render a preview page twice, once with caching off and once with it on. Only the second should go through `SetPageCache`.